When a diagnostic report is created, the report file is moved into the application data folder. If that move throws, for example because of a disk or permission problem, the exception escapes and the report is left without a final status. What is wanted: a failed move is logged and the report is marked as not uploaded because of an error, so the user sees a definite outcome.

Two paths call MoveReportFileToApplicationDataFolder with the temporary report file. One is the path reached only after creation succeeded, which records the local path and then sets the status to Uploaded. The other is the upload-failure path, which keeps the file and sets NotUploadedBecausOfError. In both, the move runs unguarded, so an I/O exception skips UpdateReportCreationResult and UpdateReportStatus. That leaves the status stuck at whatever it was before, and the exception goes up to the caller. I want each call wrapped in its own try/catch. The catch logs through Logger.Error, sets NotUploadedBecausOfError and returns before the creation result is written, because there is no valid LocalPath to record.

I am catching Exception broadly, since the move can fail in several ways and any of them should end in the same visible state. Catching once around the whole method would lose the point where the status is set, so I keep each catch local. On the upload-failure path the final status is the same either way. The difference is that no path gets stored and the error is logged rather than thrown. A test should make the move throw on each path and check two things: the status ends as NotUploadedBecausOfError, and no creation result with a path is recorded.